In the live-result reward skip path, the local flag `playItemReward` is badly named. It is set when a reward's event animation is still running or when a new-card icon animation starts, and it controls whether the skip stops early. A comment has to explain that it does not mean "an item reward is playing". Rename the flag so it says what it means, with no change in behavior.

In the skip branch, the code sets `_nowStatus` to RewardAnime and stops the "DelayItemRewardAnimation" coroutine. It then walks the reward status entries. The local `playItemReward` becomes true in two cases: when `_liveResultStatusReward[i].isPlayingEventAnime` holds, or when a reward's `dropData.isNew` triggers `PlayNewIconAnime(j)` and the card data is built. After the inner loop, the flag breaks out of the outer loop. Further on, `!playItemReward` gates the end-of-effects handling, which starts by checking for the Party anime type. Neither case is about an item reward, and the inline comment exists only to correct the misleading name. Renaming to `isEffectPlaying` describes both triggers: something is still animating, so don't move on. That lets the comment go.

I'm only renaming, not rewriting logic. I'll leave the stray double semicolon after the assignment alone. The flag is a local declared inside this branch, so every use is in this method: the declaration, the two assignments, the break check and the final negated check. I'll update all five and nothing outside needs touching. No behavior changes, so existing tests of skip behavior should still pass. At most, a test could confirm that skipping while an event anime or new-card anime is running still stops before the completion step.